The achievement observers are MonoBehaviour subclasses, yet they fill their achievement threshold tables inside explicit constructors. Unity discourages this because it creates components itself and may run constructors off the main thread or more than once. The tables should be declared where the field lives, and the observers should behave as before.

Right now ResetAchievementObserver has a public constructor. It builds a local list of seven Achievement entries, IDs 42 to 48 with thresholds 1, 3, 6, 10, 15, 20 and 30, and assigns that list to _achievements. Later, Awake calls base.Awake and copies _achievements into the inherited achievements field. Putting setup in a MonoBehaviour constructor is fragile, and the constructor only exists to seed a constant table. A collection initializer on the field does the same job with less code. Moving the work into Awake would also do it, but every observer would then need the same edit. The field initializer keeps the data next to its declaration. The order of entries matters and must be preserved.

The PlayTime, Touch and Meow observers follow the same pattern, so I convert them the same way. ItemNumAchievementObserver only has an empty constructor, which I drop. A test should check that after Awake each observer exposes the same IDs and thresholds, in the same order, as it does now.